When I buy a craft or a scene in the shop with gems, the gems are taken and the item looks unlocked. After I reload the game, though, the item shows as locked again. Purchases need to stay unlocked across restarts, or players lose gems they spent.

In shopLayerControl, both unlock branches behave the same way. The craft one uses cur_unlcok_shop_index and the scene one uses cur_unlcok_cj_index. Each sets the item image to full colour, hides img_lock, writes the reduced "Diamond" balance to PlayerPrefs and calls DisplayDiamond. Neither writes anything that records the unlock. A comment in the craft branch already says this: no "_lock" key is written, so a reload shows the item locked again. The fix is to write that key at purchase time. For crafts it is the shop item's id with "_lock", and for scenes it is the cj item's id with "_lock_cj", each set to 1. I'm assuming the loading code reads these exact key names, which still needs a look. Using the item's id matters. The visible carousel index can move on to the next item while the buy is still in progress, so the record has to follow the item that was actually bought.

A test should do four things. First, buy a craft while the carousel is still advancing. Then check that the gem balance and its label drop by the craft's price, that the bought craft is unlocked, and that the next craft stays locked. Next, buy a scene and check the balance again. Finally, rebuild the shop from the stored prefs and confirm that both purchases still show as unlocked.